In the questionnaire scoring code, short or cryptic local names such as `q`, `maybe` and `aip` make the radio-button summing and the area-weighting logic hard to follow. Rename them to descriptive names so the code reads clearly. Scores and behaviour must not change.

The summing loop walks the top-level entries and skips any that are not a `QuestionnaireGroup`. Inside each group it skips anything that is not a `QuestionnaireRadioButton` and adds `GetValueStrategy` for the rest. The loop variables are called `q` and `maybe`, and the second one is especially misleading, because it holds a confirmed radio button. In `GetValueStrategy` the parsed answer is called `aip`, which says nothing. I'll rename these to `groupEntry`, `radioButton` and `answerValue`. Other files in the same namespace get the same tidy-up (`num` becomes `count`, `p` becomes `group` or `patient`), so the naming stays consistent.

This is purely a rename. The `int.TryParse` fallback to 0, the area "F" factor of 1.25 and the pattern-match filtering all stay exactly as they are. The existing tests should keep passing unchanged. If a test is missing, it should cover a non-integer answer adding nothing and an "F" answer of 4 adding 5.